Dialogue and quest scripts can reach the game manager through the static helper class, but they have no easy way to get the player's view or to look up a character, item or other scene object by name. Each caller has to dig through the collections itself. Add one shared way to look these up.

The helper class now exposes only `GameManager`, which resolves the `GameManagerViewModel` from the uFrame kernel container, plus a few string checks. The game manager keeps `CharacterCollection` and `ItemCollection` of GameObjects. Anything that needs the player or a named actor has to filter those collections itself. I'll add a `Player` property that picks the first character with a `BasePlayerView` component. I'll also add `GetObject(ObjectType, name)`, which searches the character or item collection by GameObject name. For any other type, such as Trigger, it falls back to `GameObject.Find`. That needs `using UnityEngine`.

The collections can hold destroyed entries, so I skip null GameObjects in both lookups. Both return null when nothing matches. I use the collections for characters and items rather than `GameObject.Find` for everything, because `Find` skips inactive objects. The collections are also the authority for what is registered. A test should spawn a player, an NPC and an item, then check that `Player` and `GetObject` return exactly those objects.